The sheet-backed data readers in the shop code are cluttered with throwaway locals and misleading names. Examples include a variable called `description` that holds a name, a row index called `rate`, and a seconds value called `days`. This makes the lookups harder to read and easier to misread. I want them tidied so the names say what they hold, while every value returned stays exactly the same.

In ShopData, each of the four name getters reads the row, stores the "Name" cell with literal backslash-n turned into a newline in a local called `description`, and then returns that local. The local adds nothing, and the name is wrong because the value is a name. Returning the expression directly keeps the same Replace call. It also keeps the same row offsets: +8 for boosts, +16 for gold and +21 for silver. Those offsets must not move, because the comment says the table order drives every lookup. The Init call at the top of each getter stays where it is.

The same cleanup applies to the neighbouring readers. In PurchaseData, `rate` becomes `rowIndex`, and the `-1` and `0` fallbacks are returned directly. In SpecialPacksData, `days` becomes `seconds`. There a local named `data` shadows the static field, so I rename it to `text`, which lets the field be read without qualification. None of this should change behaviour. A test should pin the outputs, for example a name cell containing "\n", a boost at id 0 reading row 8, and "4,99$" parsing as 4.99.